The test helpers in GameTests are hard to follow. Hit looks up the scene's ObjectsSpawning twice in one long line, and neither Server nor Hit explains what it sets up. Make these helpers easier to read and easier to trust, without changing what the tests do.

Hit takes the tag's prefab by calling FindObjectOfType<ObjectsSpawning>() once for upObjects and again for middleObjects. It concatenates the two lists, picks the first object with the tag, instantiates it at the fish's position and advances one frame with Engine.Frame(). The duplicate lookup makes the line long. It also leaves room for doubt that both lists come from the same object. I'll hold the result in a local spawning and read both lists from it. There is only one ObjectsSpawning search, and the behaviour is the same: same prefab choice, same First, which still throws if no prefab has the tag.

Server picks a free loopback port through a TcpListener on port 0. Per its intended contract, nothing listens there when the special event is null, so I'll state that in a short comment. Hit gets a comment too, saying it places a copy of the scene's prefab with that tag on the fish for one frame. Only comments and a local variable change, so no test needs to change.